The SharePoint provider has three reliability problems. Loading a table's column schema leaves the reader open after use, which can tie up the connection. Reading a record value crashes with a null reference when no cache object is available. Getting a column name by index returns the wrong value or fails outright. The schema lookup should release its resources, value reading should tolerate a missing cache, and column names should match the result columns.

In the schema lookup, `schemaReader` is declared inside the try block, and `cache.ExecuteReader` returns it. The finally block only calls `cache.CloseConnection()` when `opened` is true. The reader itself is never closed, whether the loop finishes or throws. I'll declare the reader before the try, initialise it to null, and close it in the finally before closing the connection. Both calls stay inside the existing try/catch that swallows exceptions, so a failing close cannot hide the original error. The null check covers the case where `ExecuteReader` throws before it assigns the reader. In the value-reading path, `cache.GetOptions().qv()` is called with no null check. A caller with no cache would throw there, so I'll check `cache != null` first and skip the DateTime conversion when it is null.

`GetColumnName2` currently reads `d.GetSchemaTable().Columns[index].ColumnName`. That indexes the schema table's own metadata columns, such as ColumnName and ColumnOrdinal, and not the result columns, so it returns the wrong name or goes out of range. `d.GetName(index)` is the direct accessor. I'll keep the existing decrement of the 1-based index. Tests should check that the name returned for each position matches the query's columns. They should also check that value reading succeeds with a null cache, and that the reader is closed after the schema lookup, including when the lookup throws.